Several view pages carry comments that point to related code by absolute line number, such as "the header at line 57", "the Resources section at line 144" or "the input cell at line 179". These numbers go stale as soon as the file is edited, so they send a reader to the wrong place. Some already seem off. I want each such comment to name something that stays put, so the cross-references stay true. Rendered output must not change. A comment that compares one page with "the other pages" should also stop making a claim that is hard to keep true.

The work order view page, written as a class deriving from ViewPage, has comments that pair pieces of code that must stay in step. The title in __RenderContent1 matches a header, the Resources anchor test matches the Resources section, and the checkbox condition in the resources loop matches the input cell guard. Each pairing is written as "at line N". The checkbox comment already sits past line 211 and names line 179 for a cell that follows it, so at least that number no longer fits. Any later edit would break the others too, and whoever is keeping the two sides in step is the one who gets misled.

Fixing the numbers would only last until the next edit, so I am pointing at structure instead. The header is probably written in __RenderContent2 and the Resources section in __RenderContent3, and the method names survive edits. Before I write them in, I still need to check that each target really lives in the method I name. The input cell is the next cell in the same loop iteration, so "just below" is accurate and does not depend on numbering. The same fix applies in the other pages. The assigned work orders index and the add comment page each refer to their headers by line, and I change those to __RenderContent2. The home page comment says its title is unencoded "unlike the other pages". The add comment page also writes its title without HtmlEncode, so that comparison is already doubtful, and I drop the comparison but keep the warning.

Only comments change here, so rendered HTML should stay the same byte for byte. A check that compares page output before and after would confirm that. A quick search for "at line" in these view comments would catch any line references I miss.